The card scripts that pick a random duplicate character and fill in a card's perk text use names that don't say what they hold. `obsc` and `obscChar` in `RandomDouble` hide the fact that they are the chosen index into the available duplicates and the class/character pair picked. A variable called `card` actually holds the perk description string, and `RevealCard` uses the same misleading name. I want these renamed so the intent is clear to whoever maintains the cards next, without changing any behaviour.

In `RandomDouble`, when `CharacterClassData.Instance.AvailableDuplicates` has entries, the code draws a random index with `GRND.Range` into `obsc`. It then stores the pair at that index in `obscChar`. With no duplicates left, it falls back to class 1, character 1. Both values are then copied into `avt` before `SpawnCardAvatar` runs. Later, `myClassSet.cardInfo` is read into a local named `card`, its "@value" placeholder is replaced with `perkFactor`, and the result is assigned to `myClassPerk.text`. None of these names tells a reader what the value is. `obsc` is unclear, and `card` suggests a card object rather than a string.

I'm renaming the fields to `duplicateIndex` and `duplicateCharacter`, and the local to `perkText`. Both fields are private, so this class probably holds their only references, though I'll check that nothing reaches them by name, for example through reflection. I'm not changing types or how the fields are initialised. `duplicateCharacter` stays an `ObscuredInt[2]`, and its default array is still replaced by reference when a duplicate is found, exactly as before.

`RevealCard` has the same `card` local doing the same placeholder replacement. There it may instead be overwritten with `characterNames[avt[1]]` when `useNamesForClassname` is set. I'm renaming it to `perkText` there as well so the two scripts read the same. This is a rename only, so no new test is needed. Any existing check that the fallback gives class 1, character 1 and that "@value" is filled in should pass unchanged.